The dashboard tests count an item's rows by reading its grid's DataSource as a DataTable. That breaks when the source is not a DataTable, and it ignores filtering. The count should be what the grid's view actually shows.

Right now the Rows helper in DashboardJobsTests finds the named item under the viewer and takes the first GridControl inside it. It then DirectCasts that control's DataSource to DataTable and returns Rows.Count. That ties the test to one kind of binding. If the viewer binds a list, a DataView or a BindingSource, the cast throws. Even when the cast works, it counts every source row rather than the visible ones. The summary already says "the rows a viewer shows", so the helper should measure the view.

I'll read the count from the grid's MainView, cast to GridView, and use its RowCount. That reflects active filters and works for any data source. It does assume MainView is a GridView, which is probably the default here, and that a GridView import is available; I still need to check that. Tests that filter an item should then see a count that matches what the user sees.